The generated simplex ADS client can no longer be created from its endpoint configuration: its constructors hand an endpoint name to the WCF base class and expect the runtime's configuration system to find it, which no longer happens. The endpoints are defined in ServiceReferences.ClientConfig, shipped beside the library, and both the simplex and duplex clients should build their binding and address from that file again. Endpoints should be found by name or by contract name, the default constructor should still work, and an explicit remote address should still override the configured one. The simplex client's completion events should use the same event-args types as the duplex client.

Today every constructor of TcAdsServiceSimplexClient that takes an endpoint configuration name passes that name, and optionally a remote address, straight to the ClientBase constructor. The parameterless constructor passes nothing, so the base class picks the one endpoint configured for the contract. All of that depends on the runtime reading WCF client sections from application configuration. The use of AppContext.BaseDirectory in the new reader suggests the sample now runs on a runtime where that probably does not happen, so these constructors fail even though the endpoint is plainly described in ServiceReferences.ClientConfig.

The constructor that already takes a Binding and an EndpointAddress works, so I route every named overload through it. A small internal helper reads ServiceReferences.ClientConfig from the base directory and returns a Binding and an EndpointAddress for a given name. It matches an endpoint either by its name attribute or by its contract attribute, the way Silverlight did. Because of that, the parameterless constructor can simply pass the contract's configuration name, "TwinCAT.Ads.Wcf.ITcAdsServiceSimplex", and still find the contract's endpoint. The overload taking a string remote address builds an EndpointAddress from that string, and the one taking an EndpointAddress uses it as given. Both take only the binding from the file, so an explicit address still wins. The duplex client gets the same treatment, passing its callback InstanceContext first and "TwinCAT.Ads.Wcf.ITcAdsServiceDuplex" as the default. Porting the whole system.serviceModel configuration stack would be far more than a sample needs.

The binding reader stays deliberately small. It capitalises the binding element name to find the type next to BasicHttpBinding and creates it. It then copies each attribute of the matching bindingConfiguration, except name, onto the property of the same capitalised name through a TypeDescriptor converter. There are limits I accept. Nested elements such as security or readerQuotas are ignored. An attribute with no matching property would hit a null PropertyInfo. A binding type outside that assembly makes GetType throw. A missing endpoint throws an InvalidOperationException that names the endpoint. The file is read again on every lookup, and each named constructor without a remote address does two lookups, which is fine at construction time.

Separately, the simplex client declares its completion events with Read1CompletedEventArgs1, ReadStateCompletedEventArgs1, ReadWrite1CompletedEventArgs1 and so on. I switch those events, and the arguments the On…Completed helpers construct, to the unsuffixed Read1CompletedEventArgs, Read2CompletedEventArgs, Read3CompletedEventArgs, ReadStateCompletedEventArgs and ReadWrite1–4CompletedEventArgs. The duplex client's events use the same types, so handlers can be shared between the two clients. ReadDeviceInfoCompleted keeps ReadDeviceInfoCompletedEventArgs1 in both clients, and Write1Completed keeps the plain AsyncCompletedEventArgs.

Other things have to move with this. The shared event-args classes need to exist with internal constructors taking the results array, error, cancelled flag and user state, and a Result property typed to match, for example byte[] for Read1 to Read3. I still need to check whether the old suffixed classes are still declared anywhere, and whether the names would now collide. Any sample code that subscribes to these events with the suffixed types needs updating. ServiceReferences.ClientConfig must be copied to the output directory, because the reader loads it from AppContext.BaseDirectory.

Tests should pin down several things. The parameterless constructors resolve the endpoint by contract name. A named constructor resolves by endpoint name and yields the configured address. The remote-address overloads ignore the configured address. An unknown name produces the InvalidOperationException. A bindingConfiguration attribute, such as a message size limit, ends up on the created binding. Firing Read1Completed delivers a Read1CompletedEventArgs whose Result returns the byte array.